In the weekday change-point loop, the step-size variable is named as if it always counts days to the closest weekday. From a weekday it actually counts days to the next Saturday, so the name misleads anyone reading or changing the loop. I want the step named for what it really is, the distance to the next point where the weekday value can change, with behaviour exactly as it is now.

The loop walks from the start date by calendar days, since whole days avoid DST trouble. For each date it records a ChangePoint holding whether the date is a weekday, then advances. From Sunday it steps 1 day to Monday. From Saturday it steps 2 days, also to Monday, skipping Sunday because Sunday has the same value. From any weekday it steps Calendar.SATURDAY - dow days, so Monday jumps 5 days to Saturday. The variable daysUntilClosestWeekday describes only the two weekend branches. In the default branch it lands on a weekend day, which is the opposite of what the name says. What it really holds is the number of days until the value can next flip, so daysToNextChange is the honest name. I am renaming it, not splitting it into separate weekend and weekday steps, because a single step used in csd.Add keeps the loop simple. In the same pass, GetDayOfWeek stores cal.Get(Calendar.DAY_OF_WEEK) in a temporary only to return it, so I will return the call directly.

Nothing about the computed values changes: the same dates go into aList and the loop ends on the same csd.Before(ced) test. Any test should still pin the sequence down. A range starting on a Monday should give points on Monday, Saturday, and the following Monday. A range starting on a Saturday or a Sunday should next give a point on Monday. The existing tests for this function should pass untouched.